When the repair tool is switched off, every ship type's palette becomes visible again, even palettes that were hidden before the tool was switched on. Each palette should come back in whatever state it was in before the repair tool hid it. Today, hidden palettes unexpectedly reappear.

Right now the handler on _repairToolBtn.SelfActivated sets shipRulesBox.SelfActive to false. The SelfDeactivated handler then sets it to true without condition. Any palette that was already inactive when the repair tool came on gets forced active when the tool goes off. This is probably a palette for a ship type other than the one being edited. The hide is fine. The restore assumes a prior state that may not be true.

I plan to capture shipRulesBox.IsSelfActive in a local inside the loop body at the moment the tool activates, then restore that value on deactivation. Each palette's closure has its own copy, so one box's state doesn't leak into another's. I start the local at false. If deactivation fires without a prior activation, the box stays hidden rather than popping up, which seems the safer default. Something else might change a palette's activity while the repair tool is on. In that case the restore overrides it, and that path still needs a look. A test should toggle the repair tool with a mix of active and inactive palettes and check that each one returns to its original state.